Product import lines that end in a single digit after the last dot, such as a price like "12.5", never get the price split into its own column. Separately, updates to existing products are fired and not awaited, so the modified count and error handling are unreliable. Both should work.

The parser only tries the price split when `_data.LastIndexOf('.')` is less than `_data.Length - 2`, which means at least two characters must follow the last dot. A line whose price ends with one decimal digit fails that check and stays unsplit. The fix is to relax the bound to `_data.Length - 1`, so one trailing character is enough, and to update the comment to match. A dot as the very last character still skips the split. The later logic that tries 4, 3, 2 and then 1 characters before the dot and checks whether the rest reads as a number should still guard against false splits, but the surrounding code is worth a glance. A test should cover one-decimal prices, two-decimal prices, and a trailing dot.

In the update loop, `ExecuteAffrowsAsync()` returns a task that is never awaited. `modifycounts` is incremented before the write finishes, and any failure escapes the surrounding catch. The method is probably synchronous at that point, so I'm switching to `ExecuteAffrows()` instead of adding await throughout. That way exceptions reach the catch block and the count reflects writes that actually completed.